The new-device wizard ignores the RS232 serial settings the user picks: baud rate, data bits, parity and stop bits. It also ignores the LAN port number. The saved device file keeps defaults instead, so the device can't talk over serial or LAN until someone edits the file by hand. The wizard should save what the user entered.

In the RS232 branch, the wizard already writes the command input format into settings, but it never reads uiComboBoxBaudrate, uiComboBoxDatabit, uiComboBoxParity or uiComboBoxStopbit back into the device. In the LAN branch's else path, it moves on to the "use same as RS232" sequence handling without storing integerUpDown1. Whatever the user sets on those controls is dropped. For serial, I'll assign the device's DeviceRS232BaudRate, DeviceRS232Databits, DeviceRS232Parity and DeviceRS232Stopbits properties rather than write XML directly, so the device's own serialization decides the stored form. Baud and data bits parse from the item text. Data bits cast to Settings.SerialPort.eDataBits, while Parity and StopBits need System.IO.Ports. Parity uses Enum.Parse, so the combo texts must match enum names exactly. The LAN branch works on an XML document, so there I'll set the Value attribute of Root/Device/Connections/LAN/Settings/PortNumber.

The wizard test should pick a non-default baud rate (19200) and parity (even). It should then check the BaudRate and Parity nodes under Root/Device/Connections/RS232/Settings. The test must use whatever encoding the device serializer writes, which I still need to confirm.